Building the game's scene, or the prototype's, leaves it only half ready for a command-driven player and for tests. No frame has run, so scripts' Start has not happened before the first typed command, unlike Unity. The remote settings file is not read. A quit from a previous session is remembered, so a rebuilt scene stops at once. Both builds should leave the scene exactly as Unity would before input.

Today Build and BuildPrototype each repeat the same sequence: EngineHost.Reset, BeginLoad, create the "Blanks" and "Sound" holders, build the scene, EndLoad. Nothing after that, so the first command a user or test types runs before any Update or Start. That matters here because the main scene depends on Start order, for example watchtoEarnCoins writing first-play gifts that the others' Start then shows. The quit flag the command loop checks is static and never cleared, so a test that builds a fresh scene after sending "quit" would find the loop already finished. Remote settings are also never loaded from the file beside the executable. Rather than patch both methods, I fold them into one private loader that takes the scene-building action. It resets the host, clears the quit flag, loads remote-settings.json from AppContext.BaseDirectory, does the begin/holders/build/end sequence, and then calls EngineHost.Step once so the first frame runs.

Separately, the field walk that copies serialized fields uses FieldInfo.IsNotSerialized. Newer .NET probably flags that as obsolete, so I check for NonSerializedAttribute directly, which should skip the same fields. Tests should pin down three things: Start effects are visible right after Build, building again after "quit" accepts commands, and NonSerialized fields stay out of the walk.